The application startup code is hard to read and maintain. Services pulled from the container sit in single-letter variables such as s, e and x, so it is unclear which is the database connector, which is the POS service and which is the list of photo subfolders. Some values go through throwaway temporaries, and the global settings object is fetched from the container again in a spot where it is already held in a local. I want this code tidied so its intent is obvious, with no change to what startup does.

Today the startup routine resolves GlobalValue into 公共, then resolves IDBConnector into s and IPos into e. Later it calls s.连接字符串2020(公共.appSetting.COREID)[0], passes the result to e.SetConnectionString, and hands it to 初始化. With names like s and e, a reader has to scroll back to the GetRequiredService calls to learn what they are. Further down, x is the list of subfolders (Product, Category, User, Client, Supplier), and the loop creates each one under 公共.FolderPathDSID if it is missing. None of it is wrong. The names just hide what the code means.

I'll rename these in the mixed Chinese and English style the file already uses: 连接 for the connector, 全局Pos for the POS service, and 子目录list for the folder list. That keeps them close to nearby names like 公共 and 类别list and avoids adding a third naming convention. A separate helper for the folder list could also work, but that would change the shape of the code, and all I want here is clarity.

Three other spots follow the same pattern. First, the Dropbox upload helper builds fileinfo1 and uses it once, in the StartSyncDropBox call. Second, freeSqlSqlserver连接 stores the builder result in fsql only to return it. I'll inline both. The FileInfo is still built after the null check on file and after the directory checks, so the order of side effects stays the same. Third, in 初始化, once the category lists are filled, the code assigns fsql through Startup.serviceProvider.GetRequiredService<GlobalValue>(), even though the lines just above already write to 公共 (类别list, 类别IDlist). Assigning 公共.fsql is shorter and matches the rest of that block. This only behaves the same if 公共 there is the same instance the container returns. GlobalValue is probably a singleton, but I still need to check that 公共 in that scope is the container instance and not a separate copy. I'll leave the Dropbox helper's repeated lookups of GlobalValue alone for now, because that helper has no local for it.

On edge cases: the [0] index on the connection-string result is unchanged, so an empty result still fails in the same way, and the comment about 初始化设置项 needing to run first stays true. When 子目录 is null, the first Directory.Exists check still gets Path.Combine with a null segment, so inlining the FileInfo does not change that path. In the 初始化 block, the comment about recording the connection string even when loading fails still describes the code after it, since I'm not touching that part.

Nothing outside this file depends on the local names, because they are locals. freeSqlSqlserver连接 is public static, but I'm only changing its body, not its signature or what it returns, so callers elsewhere are unaffected. Similar cleanups are happening in other files at the same time, though one of them also drops a Resources = resources assignment, which is not a pure cleanup, and none of them depend on this one.

Because this should change no behavior, a test should pin down the observable results. After startup, FolderPathDSID should contain the five subfolders. IPos.SetConnectionString should receive the first entry from the connector for the configured COREID. After a successful category load, GlobalValue.fsql should be a non-null IFreeSql on the container's GlobalValue instance. That last check also confirms my assumption that 公共 and the resolved GlobalValue are the same object.